Two faults on the Guild Census screen. While the census request is pending, pressing "<Cancel" runs the Create Guild screen's back handler, so it leaves the user in the wrong place. And opening the census when no guild cache exists yet crashes while the screen header is being built. Cancel should behave like the census screen's own back button, and a missing cache should show the toggle as "Show Inactive" without a crash.

In GuildCensusScreen_ShowPending the back handler passed to StartNewScreen is CreateGuildScreen_BtnBack_OnClick. It was probably copied from the create-guild screen. So cancelling a pending census request acts as if the user backed out of guild creation. The loaded census screen already uses GuildCensusScreen_BtnBack_OnClick, so the fix is to pass that same handler here, which keeps both states consistent. I'm not writing a new cancel handler because the existing back handler is the one the loaded screen relies on. Whether it also needs to drop the outstanding request is worth a look.

In the loaded screen, guild comes from CoreBusServices.Get<ClientState>()?.GuildCache, so it can be null. hasGuild and hasCensusData already check for that, but the button-label expression reads guild.CensusHasInactive directly and throws a NullReferenceException. I'll guard that with guild is not null &&. A null guild then falls through to "Show Inactive", matching the not-showing-inactive default. Tests should cover two things: cancel from the pending screen routes to the census back behaviour, and building the census screen with a null cache shows "Show Inactive" without throwing. Later code in that method may also dereference guild, which still needs checking.